Two XML doc comments on `SdlContact` no longer fit how the class is documented: one on `getContact`, the other on `GetFullHomeAddress`. They should go. That keeps the class's documentation consistent and stops the comments from misdescribing behaviour as other parts of the codebase change.

`SdlContact` carries two one-line summary comments. The one on `getContact` says it returns the contact's row or null when none exists. The one on `GetFullHomeAddress` says it joins address, city, province, country and code with ", ". The remaining members, such as the address properties, carry no comments. I am dropping both summaries so the class is uniformly undocumented and doesn't promise specific behaviour, like the null return or the exact separator, that may drift. The other route is to update or expand the summaries, but that only makes sense if the whole project documents its members, and here these two are the odd ones out.

Nothing about behaviour changes. `getContact` keeps its query through `GarletorCache`. `GetFullHomeAddress` still builds its part list, including the country lookup when `AddressHomeCntryID` is above zero. No test is needed beyond the project still compiling. If the build generates XML documentation with missing-comment warnings enabled, that setting probably needs a look, along with whether generated docs elsewhere referenced these summaries.